When an SMS-subscription charge is refunded or cancelled, the balance-change log row records the wallet type from the incoming request, not the wallet the subscription was actually paid from. When the request names no wallet, the log is wrong. The refund log should name the paying wallet.

Today the code that writes the TCDV_BIEN_DONG_SO_DU row builds its parameters and binds P_LOAI_VI to LoaiVi. It does this in two places, one around the credit and one around the debit path. LoaiVi appears to come from the caller's request. On a refund the request probably carries no wallet, or a different one, so the log row ends up with a wallet type that doesn't match where the money actually moves back. The subscription record, dichVuDangKy, already knows which wallet paid, so binding dichVuDangKy.LoaiVi in both spots is the simplest fix. Validating or defaulting the request value would still leave the log disagreeing with the actual ledger movement.

In the test, the refund scenario credits the agent back to 50000 in SO_DU_TAI_KHOAN_VTPAY. I want to assert that the log row with LOAI_GIAO_DICH = 3 for that agent now has LOAI_VI = 2, the paying wallet, even though the request passed none. The other assertions, such as the returned Id and the deactivated subscription count, stay as they are.